The grid row classes carry two dead helpers. One is `isRealEmpty`, which repeats the body of the emptiness check that sits right above it. The other is `isFieldChanged`, a per-column comparison of each cell against the row's getters. The generated sources should be trimmed so each row class keeps only the members that are actually used. That cuts duplicated logic and makes the classes easier to maintain.

In this row class, the method just above `isRealEmpty` checks that `getVCRCliCod` is 0, `getVCRCliDes` is empty and `getVCRCliVlr` is zero. `isRealEmpty` returns exactly the same expression, so it adds nothing. `isFieldChanged` switches on the column index, casts the cell to a long, string or decimal GUI object, and compares it with the matching getter. Despite its name, it returns true when the values are equal. Neither method carries `override`, so they are not part of the base class contract. Fixing the inverted name would keep code that probably has no callers, so deleting both is cleaner.

Other row classes have the same pair, for example the ones with `CRCliDes`/`CRCliCod` or `CRMov3*` columns, and they get the same removal. Before deleting, I still need to search the project for any caller of `isRealEmpty` or `isFieldChanged`, including reflection-style lookups by name. The build plus the existing grid behaviour act as the test: the project compiles, and rows still populate and report emptiness through the method that remains.